The hook event accessors for the Rewired ControlMapper classes (WindowManager, CustomButton, and the related CustomSlider and InputBehaviorWindow hooks) are cluttered. Every add, remove, modify and unmodify call wraps its reflection lookup in an explicit cast to MethodBase, and some wrap it in the same cast twice. The casts add nothing: the lookups already produce MethodBase-derived objects. The noise makes it hard to check that each add and its matching remove resolve the same method, which is the property those accessors depend on. I want the lookups written plainly and consistently across these files, with no change in behaviour.

Each event in these hook classes has an add accessor and a remove accessor, or a Modify/Unmodify pair on the IL side. Each one calls HookEndpointManager with a MethodBase found by reflection: typeof(SomeType).GetMethod(name, Public | NonPublic | Instance, null, types, null), or GetConstructor with the same flags for hook_ctor. Today every one of those results is wrapped in an explicit cast to MethodBase, and in the CustomSlider IL file the cast appears twice in a row. The comments around these accessors say add and remove must build an identical lookup, or the hook or manipulator stays attached. The extra parentheses and casts make that comparison harder than it needs to be.

The cast is redundant. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The argument already converts to the parameter type implicitly. The cast compiles to nothing and does not change which object is passed. Removing it leaves the name, flags, binder, type array and modifiers untouched, so the resolved method stays the same. Add and remove stay symmetric because I make the same edit on both sides of every pair.

I could hoist each lookup into a shared static field or helper so that add and remove cannot drift apart. That would be a real structural change, though, and it would alter when reflection runs. I want a purely cosmetic cleanup that keeps every accessor self-contained and keeps its existing comments meaningful, so I strip the casts in place. The only paren changes are removing the cast's own wrapping and the parentheses around typeof(...).

The one thing that could make this non-cosmetic is overload resolution on HookEndpointManager. If Add, Remove, Modify or Unmodify had an overload taking MethodInfo or ConstructorInfo specifically, dropping the cast could send the call to a different overload. I still need to confirm that these methods only take a MethodBase as the first argument, which is probably the case. A null result from GetMethod is unaffected: it was passed through before and it still is, so a missing target fails the same way as now. The constructor hook is the case most worth checking, since it is the only one that goes through GetConstructor.

The same cleanup has to go through the sibling hook files too: the On and IL CustomSlider wrappers, which use both single and doubled casts, the InputBehaviorWindow wrappers, and probably other ControlMapper hook files. Leaving some files with casts would defeat the point of consistency. Where a file refers to the type by its full name, System.Reflection.MethodBase, I remove that form as well. The using directives for System.Reflection stay in place, because BindingFlags still needs them.

Tests do not need new logic, but they should pin down that nothing moved. The project must compile with no new ambiguity errors. Subscribing to one On hook, such as CustomButton.OnSelect or the ctor hook, should install a detour that runs. Unsubscribing the same delegate should remove it. The same round trip should work for an IL manipulator on WindowManager.Focus or ClearCompletely. Passing a different delegate instance to remove should still leave the detour in place, exactly as the comments describe.